ATR matching in the generic card code accepts a plugged card whose ATR is shorter than the expected pattern, because pattern bytes past the card's length are never checked. A shorter card ATR should fail to match unless the mask explicitly ignores those trailing positions.

Right now the comparison loop runs over `a`, the ATR of the plugged card, and checks each of its bytes against `atr` under `mask`. Once it finishes, it falls straight through to `return true`. So if the card's ATR is shorter than the pattern, the remaining pattern bytes are silently ignored. That lets a truncated or unrelated card count as "same bits card detected". The comment above the loop even records this behaviour as though it were intended.

I'd rather not rewrite the loop to walk the pattern length. That would mean indexing past the end of `a` inside the existing per-byte logic. Instead, after the loop, I'll go over indices from `a.Length` up to `atr.Length`. A missing card byte is fine only if the mask exists, covers that index, and has that byte set to zero. A null mask, a mask too short to reach the index, or any nonzero mask byte returns false. I'll update the comment to match.

Tests should cover:
- a shorter card ATR failing with no mask;
- failing with a nonzero trailing mask;
- failing when the mask is too short;
- passing when the trailing mask bytes are zero;
- equal-length matching behaving as before.